The shared core library has renamed the members of the catalog description it returns for a grouping axis (table, id column, name column). The points-by-grouping query builder still uses the old names, so it no longer compiles. It needs to build again and produce the same SQL.

Today the builder gets the catalog for an axis from `PuntosPorAgrupacion.Catalogo(eje)`. When one exists, it reads `tabla`, `colId` and `colNom` to build a LEFT JOIN to the catalog table and to pick the group name column. When none exists, it falls back to `CAST(NULL AS NVARCHAR(200))`, so SELECT and GROUP BY use the same expression. The catalog type now exposes these members under different names, so those three accesses break. I will switch to the new member names rather than add compatibility aliases in the core type. That type belongs to the shared library, and other callers are probably being updated in the same way, since related changes move from `Length` to `Count` and change a mode member.

Nothing else in the method needs to change. The `cat!` null-forgiving access stays valid, because `joinCat` is non-empty only when `cat.HasValue`. A test should check two cases. For an axis with a catalog, the SQL must contain the LEFT JOIN on the id column and select the name column as `Grupo`. For an axis without one, there must be no join and the typed NULL must appear.